NumberOfChildren always reports the native root's child count. When the study root query model is active, results are regrouped, so this count can disagree with the Children list. Callers iterating or sizing by NumberOfChildren see inconsistent numbers. The count should match Children in that mode.

Today NumberOfChildren reads nativeConnection.Root.NumberOfChildren unconditionally. The existing comment already admits this can differ from Children when the study root model regroups results. That mismatch is the bug: anyone pairing the count with the Children collection gets the wrong answer under study root. The native connection can expose the query model through IDICOMQueryModels with IsStudyRootModelActive. So I check whether the connection implements that interface and the flag is set. If so, I return Children.Count. Otherwise I keep the native root count.

I keep the native path for the other cases because it probably avoids building the Children list when no regrouping happens. Connections that don't implement the interface fall through unchanged. GetNumberOfChildrenOfType may have the same mismatch and still needs a look. Tests should cover three cases. With study root active and regrouping, the count must equal Children.Count. With the model inactive, it must equal the native root count. A connection without the interface must keep the old behaviour.